Rewarded ads never run in the host build. The service's implementation is only a prefab reference, so nothing is alive to hear an ad end. The test shows "Ad unavaliable, giving color change for free". Ads should play and end, and their rewards should be given.

Today the scene builder creates a root RewardedAdsService and sets m_rewardedAdsServiceImplementation to Prefab<BellaTro.PsdkRewardedAdsServiceImpl>(). That is a prefab asset, not a live object. The implementation subscribes to the ad's end in its OnEnable, and a prefab reference never gets enabled. So nothing hears an ad finish, and callers probably fall back to "ad unavailable". The customize test's free colour change depends on that fallback. Instantiating the prefab separately would also work, but the simplest fix is to build the implementation as a component on the service's own object. I can pass the type to Root, then fetch it with GetComponent. That gives a single live instance that is enabled with the service.

Once ads work, the colour-for-ad path no longer succeeds for free. The customize test should drop that step and expect ColorOption 0. New ads tests should pin down four things: the PSDK "rewarded ad watched to the end" message, the energy ad adding one energy, a press while the ad plays being refused, and the race reward box paying out and saving afterwards. The box tests also need the box placed under the summary's m_raceRewardBox, which changes elsewhere.